When a player leaves a level with ambience and goes back to the music, the random ambient sounds keep playing over the music. The music that the ambience faded out also fails to come back. Going back to music should silence the random ambience loop and play the music again, so that the two soundtracks never overlap and the menu is never left silent.

Right now SwitchToAmbience starts PlayRandomSounds as a coroutine, and the return path to music calls StopCoroutine(PlayRandomSounds()). That second call builds a brand-new enumerator that was never started, so Unity has nothing to match it against and the running loop carries on. The fix is to keep the enumerator that was actually started in a field, _randomSoundsLoop, and stop that same instance. The field can be null if the game returns to music before ambience ever ran, so the stop needs a null guard. I am applying the same stored-enumerator pattern to the other components that have this bug.

The missing music is a separate problem. FadeOutMusic fades with FadeBehaviour.Stop. Probably a stopped source is not picked up again by FadeInMusic, so the music stays silent after a round trip through ambience. Fading out with FadeBehaviour.Pause should let the fade-in resume the music where it left off. I still need to check whether any other caller of FadeOutMusic relies on the music being fully stopped. A test should load a level, leave it, wait for the fades, and assert that the looping music is playing again and the ambient sounds are not.